When Find/Replace locates a match, the editor should simply select that text and bring it into view. It should not also move the caret and force a separate scroll. Repeated Find Next must keep working from the current selection, so stepping through matches stays predictable.

Today `Select` does three things. It places the caret at the end of the match, sets the selection from `offset` to `offset + length`, and calls `ScrollToCaret`. Only the selection is really needed. I expect the editor to scroll to a new selection by itself, though I still need to confirm that in the editor control. If it does, the explicit caret move and scroll are redundant and may fight with the editor's own handling. I'll reduce `Select` to a single `SetSelection` call that converts both offsets with `OffsetToPosition`, and add a doc comment saying the editor handles scrolling.

Because the caret no longer follows the match, the search range has to come from the selection. The selection branch already does that. I'll compute `end` as `selection.Offset + selection.Length` so it matches exactly how `Select` builds the range, instead of relying on `EndOffset`. When nothing is selected, the code still falls back to `Caret.Offset`.

There are edge cases to cover. A zero-length match gives an empty selection, so `HasSomethingSelected` is probably false and the caret path is used instead. A match at the document end must convert `offset + length` cleanly. A test should check that after Find the selection spans exactly the match, that the match is visible, and that the next Find starts after it.